When corporate field data is merged into a target database that has no reservoirs yet, none of the source reservoirs get copied. The same happens for zones: if the target has no zones, the source zones are silently skipped. Merging into a fresh or empty target is a normal case, and the result today is a target that lacks reservoir and zone records the source clearly has. I want every source reservoir and zone to be inserted when the target has none, just as a source entry that has no matching label in a non-empty target is inserted.

For each source reservoir, the add-reservoirs routine loops j from 0 up to iRowCountReservoirsTarg. Inside the loop it compares the trimmed source label with the trimmed target label. After the comparison, once j is on the last target row and bSrcTargArrValFrmStrArrDifferent is true, it builds the insert for that source entry. The zones routine works the same way with iRowCountZonesTarg. The insert sits inside the loop. When the target count is 0 the body never runs, so no source row is ever written. That explains why an empty target receives nothing.

The fix that costs least is to make each loop run at least once by using Math.Max(count, 1). On that single pass there is no target row to read, so when the count is 0 the target label has to be null and s2DSArrReservoirsTarg[j, 1] must not be indexed, or it throws. A trimmed source string never equals null, so the comparison fails as it would for a target with no match. The trigger check also has to change from == to >=. With a count of 0, j + 1 is 1, which never equals 0. For a non-empty target, >= behaves like == because j stays below the count. I could also add a separate branch that inserts directly when the count is 0, but that would duplicate the insert-building code. Keeping the single path means the empty target uses exactly the same code as the "no match" case.

I haven't confirmed how bSrcTargArrValFrmStrArrDifferent gets set when labels differ. The insert depends on it being true after the failed comparison, so I need to read that else branch before relying on it. The reservoir and zone routines need the same edit, and I should check whether other compare/add routines in this merge loop the same way.

A test should call CompareSrcTargArr_AddReservoirs and CompareSrcTargArr_AddZones with one source row and an empty target array, using a stub IPhdAdo that records statements. It should assert exactly one "Insert into Corp.Reservoirs" and one "Insert into Corp.Zones". That covers both the missing insert and any index exception.